A lunge trick can only be tied to a single part of a session: beginning, middle or end. Designers want one trick to qualify for more than one part, for example both the beginning and the middle. Today such a trick is never picked, or can't be expressed at all. Combining phases should work, so the trick pool for each phase doesn't have to hold duplicate entries.

The session builder draws three groups of tricks separately. It calls GetRandomTricks on the LungeTrickDatabase with the beginning, middle and end counts, and the filter for each call is an exact equality test on Phase. LungeTrickPhase is becoming a [Flags] enum with Beginning = 1, Middle = 2 and End = 4. Once that happens, a trick whose Phase is Beginning | Middle has the value 3. It equals none of the three members, so the equality filters would silently leave it out of every draw. The fix is to change each predicate to a mask test, (e.Phase & LungeTrickPhase.X) != 0. A trick then qualifies for every phase whose bit it carries.

I'm keeping the three separate draws and the later interleaving loop as they are. Only the predicates change. One thing to watch: a multi-phase trick can now come back from two draws, so the same trick may appear twice in a session. I need to check whether that's acceptable or whether duplicates should be removed. A Phase of 0 now matches nothing, and that seems right. Existing serialized assets probably keep their values, because 1, 2 and 4 need checking against the old enum numbering. A test should confirm that a trick flagged Beginning | End shows up in the beginning and end pools but not in the middle pool.